The corpse-rolling coroutine in CubeEnemyCorpseCollision is hard to read. Its locals are named rollDecimal, p, a and value, which say nothing about what they hold. This matches vague naming cleaned up elsewhere in the enemy AI scripts. The locals should have descriptive names so the roll math is clear, and the behaviour must stay exactly the same.

Roll() rotates the corpse 90 degrees about a bottom edge, in steps. It adds Time.deltaTime to an accumulator, which is confusingly called rollDecimal even though it holds elapsed seconds, not a fraction. Each frame it computes a target angle from rollDecimal / rollDuration and rotates by the difference from the previous angle. After the loop it snaps to endPosition and endRotation. The pivot uses p, which is half the cube's x scale, and the per-frame values are called a and value. I'll rename them to rollTime, halfSize, angle and angleStep. That matches what they hold, and it fits the lookTarget and nearest/closest renames in the AI scripts that change alongside this one.

I'm not going to restructure the loop, for example by replacing the incremental RotateAround with a Slerp. That would be a behaviour change, and this should be a pure rename. Every expression stays the same, including the loop condition and the final snap. All these names are locals, so nothing outside the method needs updating. A check that the corpse still ends at its start position plus collisionDirection with the same rotation is not enough, because the final snap sets both whatever the loop did.